The report task list model can find the versions of reports, but it cannot delete versions or make an older version the active one. Users need to delete report versions and restore earlier ones from the task list. Callers also need the version lookups to return their own saved-form type instead of the bare interface.

Today IReportTaskListModel offers GetAllVersions and GetActiveVersions, and both take and return List<ISavedFormInfo>. The implementation always builds SavedFormOpenInfo objects, so a caller holding a list of a concrete type has to convert the list going in and cast the results coming out. I plan to make both methods generic, with T constrained to ISavedFormInfo and new(). The model can then create T directly and fill it through FillSavedForms. This is cleaner than adding typed overloads next to the interface ones.

I also plan to add DeleteReports and RestoreReports to the interface. Both take List<SavedFormOpenInfo>. The model will call dbo.report_task_list_delete and dbo.report_task_list_restore. It groups the forms by data source and skips any form whose SavedFormLink is not greater than zero, since such a report has not been created yet. Every other implementer of the interface and every caller probably needs updating too. Tests should confirm that the generic lookups return T, that uncreated forms are skipped, and that each data source gets its own call.